The EC lookup for a bead's curve treats the stored fit value as a "fit type" and checks it against a bare 2 labelled "non spline". The value is really a fit status flag. The enum name and the check should say so, so the lookup is clear and correct.

The builder key enum lists 1048624 as KEY_AQ_FITTYPE, while its own comment names it AQ_FITFLAG. GetECAnything_ByGid reads that leaf and breaks unless the value equals 2, with a "non spline" comment. Its doc claims NaN is returned when the fit type is 2, which is the opposite of what the condition does. Those are three conflicting readings of one field. I rename the key to KEY_AQ_FITFLAG to match the comment. Then I compare against (int)FenleLinFitStatus.stsFitted, so "no equation unless the curve is fitted" reads plainly. The doc comment changes to "not fitted".

I assume stsFitted has the value 2, so behaviour stays the same. That needs checking before relying on it. Other uses of KEY_AQ_FITTYPE probably exist in the project and must be renamed too. A test should confirm that a fitted curve yields an EC value and that any other flag yields NaN.